The add-in code is full of casts that do nothing. Nulls are cast to EventHandler and Image when menu buttons are built. ActFramework.CustomEntities is cast to CustomEntityManager on every call, and descriptors are cast to the types they already have. An argument is cast to object before GetValue, and an array is cast to IEnumerable before LINQ. This noise makes simple lookups hard to read and hides the real logic. The same pattern appears in the other MideTro add-ins. I want these casts gone, with behaviour, overload choice and return types left exactly as they are.

Right now this class builds its shortcut menu buttons with a six-argument CommandBarButton constructor. Three of those arguments are typed nulls: (EventHandler)null and two (Image)null. removeCommand casts the ControlCollection indexer result to CommandBarControl. The field lookup by display name casts the result of GetMutableEntityFieldDescriptors to IEnumerable<MutableEntityFieldDescriptor> before Where and FirstOrDefault. The value getter passes (object)ee to field.GetValue twice. LoadCustomEntityManagers casts ActApp.ActFramework.CustomEntities to CustomEntityManager six times, and casts each GetEntityDescriptor result to CustomEntityDescriptor. None of these casts changes the type being worked with, so they only add clutter.

I want to strip the casts and leave everything else alone. That includes the sequence of early returns in LoadCustomEntityManagers that set activated to false when a descriptor or manager is null. I also want to drop the redundant this. on ActApp in those lines, so the six assignments read the same way. The same cleanup is going into the address, controls, host, icon changer and quick notes add-ins. In the icon changer, a magic enum value is also replaced with a named member. This file should follow the same style so the projects read alike.

Some of these casts can silently matter, so each one needs a check before it goes. The typed nulls are the riskiest. If CommandBarButton has another six-argument overload whose parameters accept null, the untyped nulls make the call ambiguous, or they pick a different overload. I need to look at the constructor overloads in the Act UI assembly. The build will fail on an ambiguity but would not catch a silent switch. The host add-in already passes real images through the same constructor shape, which suggests a single matching signature, but I still want to confirm it. For GetValue, I need to make sure no overload takes a more specific parameter type than object. If one exists, dropping the cast would route ee to it and could change what is read.

For CustomEntities, dropping the CustomEntityManager cast only compiles if the property's declared type already exposes GetEntityDescriptor and the generic GetSubEntityManager<ActCustomEntity>. The controls add-in calls GetEntityDescriptor on CustomEntities without a cast, which suggests at least that method is there, but GetSubEntityManager still needs a look. If the declared type were only an interface or base class, the cast would be doing real work and has to stay. Likewise, the descriptor assignments rely on GetEntityDescriptor returning CustomEntityDescriptor, or a type assignable to the fields parentCED, serviceCED and serviceNewCED. The IEnumerable cast is harmless to drop as long as GetMutableEntityFieldDescriptors returns an array or another IEnumerable of MutableEntityFieldDescriptor, since LINQ binds the same way.

The ControlCollection indexer cast in removeCommand is only redundant if the indexer already returns CommandBarControl. The neighbouring line, which assigns the parent control without a cast, points that way. RemoveSubItem should then receive the same reference as before. One edge case stays as it was: a null field descriptor or a missing command name still flows through the code exactly as it did before. I am not changing any null handling in this pass.

For verification, the project should build cleanly with no new ambiguity errors. Beyond that, a test should pin down a few behaviours. Adding a command should still create an ImageAndText button with the menu icon and the requested separator. Removing a command should still revoke it and detach it from its parent. The field lookup should still match display names case-insensitively and return null when nothing matches. The value getter should still return an empty string for a null value. LoadCustomEntityManagers should still leave the add-in inactive when any of Payroll, CM_Services or CM_Services_New is missing.